The ImpactDamage script no longer builds, so impact damage is broken. Its driven-delay step hands the time-remaining value to the delay node differently from how that node expects to receive it. The script should compile and the delay should keep counting down and firing as before.

In Relay_DrivenDelay_225, the code calls DrivenDelay on logic_uScriptAct_Delay_uScriptAct_Delay_225 and passes logic_uScriptAct_Delay_TimeRemaining_225 with ref. The delay node probably declares that parameter as out, since it reports the remaining time rather than reading it. C# will not accept ref for an out parameter, so the whole partial class fails to compile. That includes the newly added relays for nodes 311 to 346.

The fix is to pass the field with out. I am not changing the node's signature, because other graphs probably call it the same way. With out, the value the field held before the call is never read, so no earlier assignment needs to be kept. The returned flag and the Immediate check after it stay as they are. I still need to look for other DrivenDelay calls in this class that pass ref. A test should confirm that the class compiles and that, once the delay runs out, it still continues into the code that runs after the delay.